While the tournament chat box has enough messages to show its scrollbar, the view jumps back to the newest messages on every refresh. A player who scrolls up to read earlier chat gets pulled down again. The view should start at the bottom when the scrollbar first appears, then stay wherever the user scrolls it.

In `TournamentChatBox`, when the scrollbar should not be visible, the code sets the "ScrollBar" transform's scale to (0, 0, 1) and calls `SetToTop()` on its `Scroller`. Otherwise it sets the scale to (1, 1, 1) and calls `SetToBot()` unconditionally. This branch probably runs on every refresh, so the scroller's `pct` is reset each time. The `pct` read right afterwards then always reflects the bottom position, and any manual scrolling is lost.

I want to snap to the bottom only on the transition from hidden to visible. The existing scale already records that state: an x of 0 means the scrollbar was hidden. So before setting the scale to 1, I check whether `localScale.x` is 0 and only then call `SetToBot()`. This needs no new field. The exact float comparison is fine because the hidden branch assigns exactly 0. A test should check that the first show lands at the bottom, that later refreshes keep a user-set `pct`, and that hiding and showing again returns to the bottom.